In the booted scene the more-games list and the suggestions screen do not work the way they do in the game. Opening the more-games list has nothing to load, so tests have to build that screen by hand. On the suggestions screen, typing does not enable the send button, and pressing it sends nothing, so tests have to call the menu's methods directly. Both should behave as they do in the game after a normal boot. Then tests and scripted runs can open the list, press its cards, type a suggestion and send it with real button presses.

BootScene builds the UI in code. It creates the cross promotion and gives it a list of games, but it registers no more-games screen for MoreGames.Istanzia to load, so opening the list probably finds nothing. The ReteTests more-games test works around this by assembling the screen itself. It builds an inactive "Scheda" card template with its title, video player, preview image and link opener, then a "MoreGames" root with its content, its upper and lower video bounds and a Transizione, and fills the game list. For the suggestions screen, BootScene sets inputField and bottoneInvia but attaches no listeners. In the game those links probably live in the editor setup, so here typing never triggers ValidaInputField and a tap on the send button never reaches Invia.

I will move the test's construction into BootScene as a small helper, CreaMoreGames, and register its root under "MoreGames" in Resources. The template and the root are created inactive, so only the copies that Istanzia makes come alive. I give it the cross promotion's listaGiochi rather than games of its own, so the cards show the same games the promotion does. For the suggestions screen, I wire the two callbacks where BootScene builds the screen: onValueChanged calls ValidaInputField, and the button's onTap gets a runtime listener for Invia. I could instead make MenuSuggestion attach these in its own startup. I am not doing that, because in the game the editor wiring probably already calls them, so a second call from code would run validation or sending twice. BootScene stands in for the editor setup, so the wiring belongs there.

There are edge cases to check. With an empty field, pressing send must do nothing, and I am relying on ValidaInputField keeping the button inactive until there is text. Setting inputField.text must fire onValueChanged in the engine's TMP_InputField, or the button never turns on; that still needs a look. The more-games test also has to change. It starts with Avvia and gets its screen from Istanzia. Afterwards it should find the running Controller rather than resetting and booting again before it checks the cross promotion. The console driver can then add type, send and moregames commands that work through the same presses.

The tests should pin down two things. On the suggestions screen, a press-and-release on bottoneInvia with an empty field sends nothing. After the text is set, the same press reaches the local server as a request, with no direct call to ValidaInputField or Invia. For more games, after a normal boot Istanzia should return a screen whose cards match the promoted games, whose links open, and whose closing leaves MoreGames.IsAttivo false.